The setup that sends log output into the ring buffer stores the minimum level in a local variable that is used exactly once. That is an extra step for readers. The level should appear right where the rule is created, and logging behaviour must stay exactly the same.

Right now the setup assigns LogLevel.Debug to a local minLevel. It then passes that variable into the LoggingRule constructor for the "*" pattern targeting rbl, and inserts the rule at index 0 of LogManager.Configuration.LoggingRules. The variable is never reassigned and has no other use, so it adds nothing. The comment above the insert already says "Debug and above", and the variable only puts distance between that comment and the real value. I will inline LogLevel.Debug as the minLevel named argument. I will keep the index 0 position, the target, and the ReconfigExistingLoggers call after it as they are.

Nothing else needs to change, since the local was scoped to this method. The outcome is purely structural. A test, if one exists, should pin down that after setup the first rule matches "*" with a minimum of Debug and writes to the ring buffer target. It should also check that loggers which already existed pick up the rule.